A participant's device IDs are stored exactly as typed or imported, so an ID entered as "00100001" or "0A1B2C" keeps its leading zeros. The participant editor, the results-by-participant report and the participant report then show "00A0" or "0A1B2C", while the keypad itself reports "A0" or "A1B2C". A participant registered with leading zeros also risks not being recognised when their keypad checks in. Every device a participant holds should be kept in the same trimmed form the keypads use, so that displays, lookups and duplicate checks all agree.

Today `TTParticipant` keeps each device string as given, trimmed of whitespace only. `AssignDeviceID`, `Register` and `UnregisterDevice` all go through `IndexOfDevice`, which normalises both sides with `PublicMethods.NormalizeDevice` on every comparison. The collection's device lookup does the same. `RemoveDuplicateDeviceRegistrations` normalises each device before grouping owners. So matching inside this class already works, but the stored strings still carry leading zeros. Anything that reads `Devices` or `AssignedDeviceID` directly sees the raw form: the editor, the reports, and probably the keypad login check during self-paced polling. That explains "0A1B2C" in the editor and "00A0" in the reports, and it is likely why a participant registered as "00100001" can fail to log in from keypad 100001.

Rather than chase every reader and make each one normalise, I'll normalise once on the way in. `AssignDeviceID` and `Register` store `NormalizeDevice(deviceID)`. After that, plain `Remove` and `Contains` on `_devices` are enough, and `IndexOfDevice` can go. The collection lookup becomes `p.Devices.Contains(d)`. The duplicate report can group on the stored strings without normalising them again. This keeps one canonical form in memory and makes every display match the keypad.

There are edge cases. `UnregisterDevice` will now remove only an exact match, so its callers need a look to confirm they pass a stored (normalised) ID rather than raw user text. Any loader that fills `_devices` without going through `Register` or `AssignDeviceID` would bypass normalisation, so that also needs checking. Empty strings are still rejected before normalising. Because `NormalizeDevice` trims whitespace, I'm assuming it covers what the old `Trim()` did.

Tests should pin down three things. The editor's import should list "A1B2C Smith, Jr|D4E5F Jones". The reports should show "A0", "A1", "A2" and "Devices: A2". In the self-paced login test, a participant assigned "00100001" should be recognised when keypad "100001" checks in and sends its ID, while another keypad (for example "100002") still logs in for the participant without a device.